The exam app now starts directly into either the theory or the operation part. The shared state class in DalsaVel lacks three things that code moving into it needs. It has no record of which operation question types are marked done. It has no rule that the choice section opens only once outside practice. It has no configured candidate volume for answers and extracted exam files.

Common holds static state that both parts read: the exam number, the current course, and lblList, which starts as an empty list. It has nothing that tracks finished operation types, nothing that stops a second entry into the choice questions during a real exam, and no path for the candidate disk. I am adding a Target list, an entryChoice flag and a Volume path, so the windows use one shared place instead of each keeping its own copy.

Target starts as null, unlike lblList, so any caller has to check for null or set it first. That still needs a look at every use site. Volume is built from BaseDirectory and the "Volume" appSetting. It is computed when the runtime initializes the class, which can come before the class is first used. If the key is missing, Path.Combine gets null and throws during type initialization. App.config therefore needs the key. A test should pin down that Volume resolves under the program folder and that entryChoice starts false.